When a new device config is pending, the booth decides whether that candidate's guest assets are ready through a separate download-and-stage path. That path differs from the one that builds the offline set. Each check downloads, stages, checks a prefetch record and may promote assets, all inline. The two mechanisms can disagree about what is ready, and asking the question has side effects. The answer should come only from the offline set prepared for the candidate's config fingerprint: ready only when that set still verifies on disk, otherwise "still preparing" or the last preparation's error.

Today `CandidateAssetsAsync` does real work whenever it is asked a question. It builds a fresh `HttpClient` with a ten-minute timeout and calls `GuestAssetCache.LoadOrStageAsync` with the version and SHA-256 from `DesiredConfig`. It then loads `AssetPrefetchStore` and checks that the record is ready, holds at least one asset and matches version and hash. It compares against the resolved `OfflineStore` entry and, depending on committed state and `OfflineContentRetained`, either discards staging or promotes it. Promotion saves the prefetch record, adds the hash to `CacheRoot`, marks staging committed, and restores the old record if a later step fails. Failures come back as Dutch strings, with empty meaning no failure.

The real problem is that this is a second preparation pipeline next to the offline set preparation, which `PrepareCandidateAssetsSoon` and `RunOfflinePrepareAsync` already drive. The two key readiness differently. This path uses version plus SHA-256, while the offline set works by config fingerprint. So a candidate can look ready here while the offline set for it is missing or stale, and the reverse can happen too. A status check also downloads and writes to the stores, which makes it slow, and it can race with the exclusive offline preparation.

I want the method to be a pure read against the offline set. It reads the ready marker with `OfflineSetPreparer.ReadOfflineReady(OfflineStore)` and asks `OfflineStore.ResolveStartableAsync` for a snapshot matching `response.ConfigFingerprint`. It also takes `OfflinePrepareState.Current` for the running flag and the last error code. The decision itself goes into a small policy, `CandidateAssetPolicy.Evaluate`, which receives the candidate fingerprint, the marker's fingerprint, whether a snapshot resolved, the resolve reason when none did, whether a prepare is running and its error code. Keeping that function free of I/O means the decision can be tested without a disk or network. Preparing assets stays the job of `PrepareCandidateAssetsSoon`. I considered keeping a trimmed version of the staging logic, but any inline promotion would keep the same split-brain, so the whole path goes.

The edge cases live in the policy. The ready marker might name a different fingerprint, or be absent, and then the answer must not be ready. The marker might match while the snapshot no longer resolves or verifies, and then the result must not be ready and should carry the resolve reason. A prepare might be running, and that should read as "being prepared" rather than as a failure. A finished prepare might have left an error code, which becomes the failure. When there is no marker, no running prepare and no error, the policy still needs a defined answer, probably "not ready, no failure" so that a prepare gets scheduled.

The failure type becomes `string?` instead of an empty-string convention. Every caller that compares against "" or uses `string.IsNullOrEmpty` needs a look so that null reads as no failure. `CandidateAssetState` construction moves into the policy, so the multi-argument constructor used here, including `StagedRetainsLiveOffline`, may lose its last users, and the staging-related members should be checked for other callers. `AssetPrefetchStore`, `SetPrefetchStore`, `CacheRoot` and `GuestAssetCache.LoadOrStageAsync` may become unused from this file and need review. The Dutch failure messages disappear from this method; whoever displays the failure will now see resolve reasons or error codes, which may need mapping.

Tests should pin down the policy's table. Matching fingerprint with a resolved snapshot gives ready with no failure. Matching fingerprint with no snapshot gives not ready carrying the reason. A mismatched or missing marker gives not ready. Running takes precedence over a stale error, and an error code with nothing running surfaces as the failure. A test around `CandidateAssetsAsync` should also confirm it performs no network access and does not write to the offline or prefetch stores.